After a scene change or a return to the main menu, the chat controller keeps getting SmartFox public-message events even though its object is gone. Incoming messages then throw errors or try to flash a chat button that no longer exists. Chat should keep working cleanly across scene and menu reloads.

ChatController subscribes OnPublicMessage to SFSEvent.PUBLIC_MESSAGE on the sfs instance and never unsubscribes. When the GameObject is destroyed, the sfs client, which probably outlives scenes, still holds a delegate to the dead component. The next public message runs printMessage and StartCoroutine on a destroyed MonoBehaviour. There is a second problem while the component is still alive. bt_chat_text is set through setBTChatText, and the comment says the main menu's Chat button is recreated on each display. So between menus it can be null or point at a destroyed Text, and Flash would touch it. I'll add an OnDestroy that removes the listener when sfs is not null. I'll also start the flash only when the message is not from me and bt_chat_text != null.

Unity's overloaded null check also catches a destroyed Text. Still, I should look at whether whoever tears down the menu clears the reference. InterfaceChatController has the same leak for PUBLIC_MESSAGE and EXTENSION_RESPONSE, and CentralizationController for EXTENSION_RESPONSE, so they need matching OnDestroy cleanup. A test should reload the scene, send a public message, and check for no exceptions and exactly one printed copy.